The generated service-client enums have renamed their members. Examples are the attribute availability dimension kinds, task state and priority kinds, and reminder result kinds. Our code still refers to the old member names, so it no longer builds against the updated clients. The code needs to use the new names while keeping its current behaviour.

The availability code finds the row and column dimensions in the overview by comparing DimensionKind to ProductAttributeAvailabilityDimensionKind.RowDimension and ColumnDimension. Those members are now called Row and Column, so the two FirstOrDefault lookups fail to compile. The fix is a straight rename. The logic stays as it is: the values dictionary is still keyed by variant id and then by attribute id, and a missing dimension still yields null, because rows and columns stay nullable. I am not adding a mapping layer or aliases. The enum is the contract, and a wrapper would only hide the next rename.

The same rename runs through other callers that use these clients. TaskPriorityKind.NormalPriority and Normal become Medium. TaskStateKind Closed, New and Progress become Done, ToDo and InProgress. The DeleteSalesOrderTaskResult and ExecuteReminderResultKind cases are renamed too. I still need to check whether any remaining enum comparisons or switch arms use old names. A test should confirm that an overview with Row and Column dimensions still builds the matrix, and that a product lacking one of them still returns null.